The dynamic form-building code in XH_Bill is cluttered with casts that do nothing. N_Edit is cast to EditText every time it is used, and elsewhere there are (int), (float), (View), (TextView) and (ViewGroup) casts on values that already have the right type. These make the layout and focus handling hard to read and review. The code should read cleanly with identical behaviour: same text clearing, focus background, button visibility and edit-width calculations.

In the focus handler and the clear handler, N_Edit keeps being written as ((EditText)N_Edit) before setting Text or reading Tag, IsFocused or LayoutParameters. Those members all live on View or TextView. Elsewhere in the project, N_Edit already has TextSize, SetPadding, SetSingleLine and SetMinHeight called on it directly. That makes me think it is declared as an EditText or something close to it, but I still need to confirm its declared type. If it is a plain View, dropping the cast would stop it compiling at the Text assignment. I'm dropping the cast only at these use sites rather than adding a local typed variable. A new variable would only add noise when the member type already works.

The (int)N_Edit.Tag unboxing stays as it is. Tag is a Java object, so that conversion is real and not redundant. The width formulas keep the same operands and the same trailing "- 5", and the ShowText/ReturnID resets are untouched.

The same cleanup is happening in the sibling files. There, (int) casts on Header_Width, SetLabel_Width, Ctrl_Hight and Android_ScreenWidth, and (float) on TextSize sums, go away. I should check that each of those operands is already an int, or that it widens implicitly to float. Otherwise a float-to-int call could break the build or round differently.

A test should check two things: that focusing a control still sets bg_edittext_focused and the same computed LayoutParameters.Width in both the locked and unlocked branches, and that clearing still empties the text.